When the priest's drawn path crosses an enemy, the shield ends up on the enemy. It should instead go past the enemy and land on the friend the priest jumps over. A shield on a foe helps the wrong side and breaks the ability's intent.

The test describes the setup. Nidalap, an enemy, stands at (4,3) and Una, an ally, at (3,2). The priest is dragged along (4,2), (4,4), (2,2). The path over the enemy should not resolve into a shield. Because no action fits there, the path continues from the priest's tile and jumps Una, and she should get the shield. Today the shield seems to land on the enemy, or the enemy step ends the path. Probably the action matching that decides what a dragged segment means treats "adjacent chess" without checking the side. The fix I want is in that matching: a shield target must be friendly. When nothing matches, the segment should fall back so the path goes on from the priest's current tile, not stop or commit.

This fits the existing rule that a tile with no action adds nothing, which the drag-back test already pins. So I want the same fallback, not a separate special case. The test should pin three things. The priest ends at (2,2). Nidalap's buffList stays empty. Una holds exactly one buff, of type BuffData_Sheild.